The generic commands' CanExecute(object) throws when it gets a null parameter and T is a value type, such as int or bool. Binding frameworks often query commands with null before a parameter is set. Null should mean default(T), as the existing comment claims.

Both generic CanExecute(object) overloads cast the parameter straight to T. The comment says a null parameter becomes default(T) for value types, but that is wrong. Unboxing null to a non-nullable value type throws NullReferenceException. So any command with a struct T fails on a null query, and UI code probably issues such queries routinely. Reference types and Nullable<T> already accept null, so they are unaffected. I will check for null first and pass default(T) in that case, and cast only otherwise. A parameter of the wrong type still throws InvalidCastException, which matches the intended contract. I'll rewrite the comment so it states what the code actually does.

A test should call CanExecute(null) on an int-typed command and confirm the predicate receives 0. It should also check that a string parameter still raises InvalidCastException. The Execute(object) overloads probably have the same direct cast, so they need a look.